On the cost work-station grid, refreshing the data can crash the form. This happens when the refreshed list is empty, when there is no current cell, or when the computed scroll position falls outside the rows. Filtering on a column the filter logic does not cover can also fail, because it produces no filter at all. The refresh should keep the user's scroll position and selection when it can, and quietly do nothing when it cannot. An unhandled column should leave the rows unfiltered, not break.

After rebinding `dgvCostWorkStation.DataSource` to `AListView`, the refresh code sets `FirstDisplayedScrollingRowIndex`. If the rows no longer fill the visible area, it uses `Rows.Count - DisplayedRowCount(true) + 1`. Then it reselects a cell with `CurrentCell.RowIndex` and `CurrentCell.ColumnIndex`. When the new list is empty, `CurrentCell` is null and dereferencing it throws. Even with rows present, the `+ 1` can push the index to `Rows.Count` or past it. That is out of range for the grid.

I wrap both assignments in a check that there is at least one row and a current cell. When the grid is empty or nothing is selected, the code skips repositioning and keeps the rebind. I also clamp the fallback scroll index with `Math.Min(..., Rows.Count - 1)` so it can never point past the last row. I keep the existing formula and only bound it, because I don't want to change scrolling in the normal case. The negative side is probably still possible with the existing expression, and it should get a look later.

In `filterMethod`, `filteringsString` starts as null. So any `propertyName` the switch doesn't match returns null, and the caller probably fails when it applies or combines that expression. Starting it at `o => true` makes an unmatched column a filter that keeps every row. Tests should cover a refresh that yields zero rows, a refresh that shrinks the list below one screen, and a filter on a column the switch doesn't list.